The station server window behind the licence button wires its named controls and event handlers by hand in code. A long numbered switch must match the order of the named elements in its XAML, so any edit to the view risks silently attaching handlers to the wrong controls or failing on a cast. Its load step also points at a resource path that probably does not match the window's own view. I want this window to take its control references and event wiring from its markup, like any other WPF window, with no change in what it does.

Today the class carries its own InitializeComponent and an explicit IComponentConnector.Connect. InitializeComponent checks a flag called isClosing. If it is already set, nothing happens. If not, it sets the flag and loads "/SetupSoftware;component/softwarewindow.xaml". The flag is really a "content already loaded" guard, and the name misleads. Connect then maps 72 ids to fields and handlers. The comment there says it outright: reassign the ids without updating the code and handlers go to the wrong controls or the casts throw. Any id not listed falls through and sets isClosing again. The fields live in the other partial file as a block of internal declarations.

That is duplicate bookkeeping. A window with a XAML view gets its named fields, its InitializeComponent and its connector from the markup compile step. Keeping a copy here means every change to the view needs a matching edit in two places, and the resource locator could drift from the real view. The locator names softwarewindow.xaml, while the view comment names MainWindow2.xaml, so I suspect it already has. So I want to drop InitializeComponent, Connect, the isClosing flag and the field declarations. The markup will then declare the names and handlers itself. The new constructor calls InitializeComponent, which now resolves to the markup's version.

The obstacle is that several handlers are inline lambdas inside Connect, and markup can only refer to named methods. These are the window's Closed and Closing handlers, the DetailCombo SelectionChanged handler, the empty RecordsGrid KeyDown handler and the ExportDataButton Click handler. I could keep a small hand-written connector just for those, but that brings back the id-ordering trap I'm trying to remove. Instead I turn each lambda into a private method with the standard handler signature and reference it by name from the view. The existing named handlers, such as OnPrintExecuted, OnCloseExecuted, OnModeChanged and OnNavigateClicked, stay as they are and only need to appear in the markup.

The bodies move over unchanged. Closing runs both checks independently: GetFlag() and a ContentHost.Content that is a starting TimerControl. Each shows its own status message and sets e.Cancel, so both messages can appear together. The cast to TimerControl still throws if Content is something else. The export handler still casts ItemsSource to DataView and saves DataView.Table, so filtered-out rows are still exported. The combo handler still ignores events whose sender is not DetailCombo. I am not touching any of that here; those are separate questions.

What else has to move: the view must give every one of the 69 named elements the same x:Name as the old fields, since the rest of the class uses them. It must attach every event the switch attached, including both print and close CommandBindings, the Checked and Unchecked pairs, and the DataGrid's SelectionChanged and MouseDoubleClick. The window's x:Class has to match this class. The caller that opens ModbusMapDialog also needs to use LoadFromFile and okButton, the names that dialog exposes now. I should confirm those against the dialog itself.

For testing, I want to open the window and check that the named controls are non-null. Toggling a mode button should reach OnModeChanged. Changing DetailCombo should update the labels through SetModeLabels. Export should write a file. Closing while GetFlag() is true, or while a TimerControl is starting, should cancel with the right message, and closing otherwise should clear controller.licenseWindow. Opening the window twice should show no double-loading problem.